On the incoming call alert window, if the user has to log in first and then completes the login, the call is always just answered. That is wrong when the user had chosen "hang up and answer" on a conference alert or "join" on a join alert. The action that runs after login should match the type of alert.

Today ILoginCallbackTarget.Execute ignores its loginCallbackType argument and always calls AnswerCall(). The doc comment says so: any login callback to this window answers the call. The window has a Type of IncomingCallAlertType, and it has separate handlers for the other actions: _hangupAndAnswerButton_Click and _joinButton_Click. So if the login was triggered from a conference or join alert, the wrong action is replayed once login finishes.

I could branch on loginCallbackType. The comment says it is not consulted, though, and the window's own Type already identifies which action applies. So I branch on Type: Conference goes to the hang-up-and-answer handler, Join goes to the join handler, and everything else keeps AnswerCall. I call the click handlers with this and null for the event args. That reuses their logic as-is, but it assumes neither handler touches e, which I should check. I also need to confirm that those handlers don't trigger another login prompt and loop. Tests should cover each Type value and confirm that the matching action runs.